Several private fields in the inverter display window have names that do not match what they hold, which makes the periodic refresh logic hard to follow. The flag and byte that delay sending profile settings read as an "acquiring" flag and a "status code". The short-pressure latch is named as a low-pressure alarm even though it is set from the high-pressure flag. The "last credit status" and its change flag are named after a sensor mode and cooling. The manual pump timestamp reads as a frame time. I want each renamed to say what it does, with comments to match and behaviour exactly as it is today.

On each tick, RefreshDisplay adds one to startTicks and then runs several small state machines that rely on private fields. When isAcquiring is true and statusCode is above zero, it lowers statusCode by one. When that reaches zero, it clears isAcquiring and calls SendProfileSettings(0). The manual pump button is enabled again on the tick where lastFrameTicks + 10 equals startTicks. Under use_short_pressure, lowPressureAlarm acts as a latch: it is set the first time card.highPressureAlarm appears, and only then is the message whose id comes from ResourceAccess.GetInt(236) queued. In the credit block, sensorMode keeps the last controllerLink.Status, and coolingActive is true only on the tick where that status changes. States 2, 3 and 4 use it to set the light and text once.

None of this is broken, but the names are wrong. isAcquiring and statusCode have nothing to do with acquisition or a status. They are a pending flag and a countdown for a profile send. lowPressureAlarm is set from a high-pressure flag inside a short-pressure feature, so it looks like a bug even though it is only a latch. sensorMode and coolingActive refer to hardware the credit block never reads. lastFrameTicks sounds like a render timestamp, while the comparison shows it is the tick a manual pump stop happened. Someone reading this code would likely "fix" the wrong thing.

I am going to rename the fields and change nothing else: profileSendPending and profileSendCountdown, shortPressureLatched, lastCreditStatus and creditStatusChanged, and manualPumpStopTicks. The code suggests other options. I could swap the tick countdowns for DispatcherTimer callbacks, or compute the credit change inline from a local variable. Either would change the timing or the order relative to the rest of the tick. I want this change to be behaviour-neutral, so the fields, their types (byte and long stay as they are), the (byte) cast and every comparison stay the same. The comments that name these fields get reworded to match, and that includes the worked examples in them.

Some edge cases need to stay exactly as they are. The countdown still starts at 5, not the byte default of 0. The declaration's doc comment gives the reason, and I will update it to the new name. If the countdown is already 0 while the pending flag is true, nothing happens this tick. That remains true after the rename. This method still never clears the short-pressure latch. I am recording that as existing behaviour, not endorsing it. Whether it should reset is a separate question. creditStatusChanged is still written on every tick inside the credit block. State 1 still ignores it and refreshes every tick.

The declarations in the window's field list need to change in the same step, along with the summary comment on the countdown. These fields are probably also assigned elsewhere in the class. The code that sets the pending flag and reloads the countdown before a profile send, and the code that stores startTicks into the pump timestamp when the manual pump stops, both need a look so that every reference moves to the new name. Because the fields are private, the compiler will catch any reference I miss, and nothing outside the class should be affected.

A test should pin the timing so that any accidental change in meaning shows up. Arm the profile send with a countdown of 5, and SendProfileSettings should run on the fifth tick after, exactly once. Record a manual pump stop at tick 40, and the button should be enabled on tick 50 and not before. Hold the high-pressure flag for several ticks, and only one message should be queued. Move the credit status from 1 to 2 and hold it there, and the credit text should be written only on the tick of the change.